The arena tests never check that the client's line-of-sight handling shows or hides remote players. A player should be drawn while in sight of the local player and stop being drawn once beyond sight range. Without a test, a regression could let players render through the sight limit, or vanish while close, and nobody would notice. The battle test setup also needs a start area in the level so players can be spawned.

Today the battle tests cover the merged/unmerged material swap, but nothing asserts that the client's LineOfSightManagerComponent hides or shows remote players through their CharacterRender visibility. I want a test that adds a second player "B" on the server world, lets a frame replicate it, and grabs the PlayerVisualMesh from the client's copy of B. I then call BetaHackSpawnPlayer with a nearby position, (4, 4), which is about 5.7 from the local player, and expect the mesh to be visible. I spawn B again at (-50, -50), about 70 away. That is beyond the sight range of 40, so I expect it hidden. I run ten frames after each spawn rather than one, so replication and the line-of-sight update have time to settle. This probably isn't tied to a fixed frame count, and a single frame could make the test flaky.

Spawning probably needs a start area in the level, and the existing battle level builder may not have one. Rather than change the shared level file, StartBattle wraps the builder registered in GameApplication.LevelBuilders[Battle]: it calls the original and then adds ArenaLevel.AddStartArea(w, 120). That leaves the shared level file alone. A size of 120 is meant to cover both spawn points, including the one at (-50, -50). The wrapper has to be installed before StartHost so the host builds the level with it. The test pins both directions: visible in range, hidden out of range.